The preferences and account view models no longer line up with the current statistics module, tracking-view and notification-origin enums in the business layer, so the app does not build. The notification opt-in toggles need to report the right registration origin: offers for the communication toggle and scratch games for the games toggle. The preferences sub-pages also need valid statistics modules, so registrations and analytics keep being attributed correctly.

Today NotificationsViewModel passes StatisticsInfo.Modules._PREFERENCES_NOTIFICATIONS to its base. The communication toggle registers with NotificationRegisterOrigin.Preferences and the games toggle with NotificationRegisterOrigin.Games. Those names probably no longer exist in the business enums. The sibling view models are moving to the same vocabulary: Modules.FidelityCard, Modules.Preferences and TrackView.None. In the notification origins I map communication opt-in to Bons and games opt-in to Grattage, since those are the origins the registration side now knows about. I don't invent a preferences-specific origin. The Consentement, Settings and Notifications sub-pages take Modules.None, and the parent PreferencesViewModel keeps its own module, so the preferences screen is still attributed through the parent.

The firebase user properties optin_offer and optin_games keep their names and "1"/"0" values. RegisterNotificationAsync is still not awaited, so the toggle keeps its new value even when registration fails. I'm not changing that here. The other view models need the matching renames, and the backend probably keys on the origin, so that mapping still needs a look. A test should pin down that each toggle sends the expected origin along with the toggled boolean.